The loop in the draft-faces code that picks the longest compatible trimmed reference curve uses opaque locals named num1 and num2. Rename them to say what they hold, so the selection logic is easier to read and maintain. Behaviour must not change.

The method walks masterFaceToRefCurve. For each curve that passes DraftFacesCommand.IsDraftFaceCompatible, with Shadow checked as Embedded, it compares value.Length against a running maximum. It keeps the curve in longTrimmedCurve when the length is strictly greater. The running maximum is num1, which starts at 0.0, and the current length is num2. Those names hide the intent, so a reader has to trace the loop to see that num1 is the longest length found so far. I'll rename num1 to longestLength and num2 to length.

This is a pure rename. The strict greater-than comparison, the 0.0 starting value and the assignment to longTrimmedCurve all stay as they are. So ties still keep the first curve met, and zero-length curves are never picked. Both names are locals, so nothing outside the method needs to change. The existing tests for selecting the reference curve should pass unchanged. No new test is needed.